The metadata reader and related plugin code carry needless temporaries, unused variables and a repeated rectangle-centre calculation. These clutter the code and raise compiler warnings. The code should be tidied so it reads plainly and does no duplicate work, with behaviour left exactly as it is.

In the camera loop, `engine.GetEntity(cameraId, true)` goes into an `Entity` local that is used only once, to cast to `Camera`, so I can cast the call's result directly. Camera resolution and the null skip stay the same: a non-Camera or missing entity is still skipped. In the path-point code, the comment says NaN centres are skipped before insertion, which means a centre is probably already computed as `rectCenter` for that check. Calling `GetRectCenter(objectData)` again for `Insert(0, ...)` repeats work. Reusing `rectCenter` only holds if `objectData` does not change between the check and the insert, and I still need to confirm that.

The other files get the same kind of tidy-up. That means inline out-variables for `uint.TryParse`, dropping unused locals and the unused catch variable, and assigning bounding boxes directly. A test should confirm that path points stay newest-first, that NaN centres never get in, and that non-camera entities are still ignored.